In the web UI's Initialize method, the element fetched by id "rcx" sits in a single-letter variable, `e`, which is easy to misread as an event argument or exception. It should get a name that says it is the container receiving the member-info script, with no change in behaviour.

Initialize takes the browser's document and looks up the element with id "rcx". If that element is missing it returns early. Otherwise it builds a script element (type text/javascript, a member-information src, utf-8 charset), appends it to the element and then invokes rcx_updateMemberInfo. The element is held in `e`, and in WinForms code that name usually means EventArgs or an exception. A reader has to trace the lookup to learn that it is the host the script is attached to.

I'll rename it to `container`, since that is its only role here. I'm not pulling the lookup into a helper or changing the null check, because the early return on a missing "rcx" element must stay exactly as it is. The variable is local, so nothing outside the method changes. There's no new behaviour to test. A build plus a smoke check that member info still loads is enough.